The page models no longer compile against the reworked permissions UI service and session popup helper, and the two startup flows ask for permissions differently: one asks for camera and files, the other passes the current TSP configuration. Both should request permissions from the current TSP configuration, without pushing the settings screen, and carry on if the user denies. Popups should open as before.

Here, RequestAppPermission calls EnsureRequiredPermissions with named arguments permissions, requestFromUser and pushSettingsIfRequired. The other page model calls it with requestCamera and requestFiles. The service's parameters are changing, so both calls have to move to the new form: the TSP configuration passed positionally (it may be null when CurrentTSP is null), showUISettings false and continueOnDeny true. Not opening settings matches the old pushSettingsIfRequired: false. Continuing on deny is new here and should be checked against the service, so that startup still reaches the version check and post-version steps after a denial. The old requestFromUser flag has no direct counterpart, and I need to confirm that the service still prompts the user.

PushSessionPopupPageModel probably now takes the callback as its first, required parameter, or has overloads that a bare method group cannot resolve. So I pass null where there is no callback and wrap OnPromptContinue in an explicit EventHandler<PromptSelectionEventArguments>. Any other callers of either API in files I haven't opened also need updating. A test should check that both prompt page models still open, that OnPromptContinue runs when the user continues, and that a denied permission does not block startup.